The web form code that works with employee and project data spells out OleDb types in two different ways. Some places use the partly qualified form, such as OleDb.OleDbConnection, OleDb.OleDbDataAdapter and OleDb.OleDbCommandBuilder. Others rely on the type names alone. This mix makes the pages noisier to read and harder to compare or search. The employee clone page should use the short type names everywhere, in line with the project and security pages that are getting the same treatment. Its behaviour must not change: same queries, same connection, same clone and security save flow.

The employee clone page talks to the database through OleDb types in a handful of places. The routine that loads the clone list casts Session("cnGlobal") to OleDb.OleDbConnection before calling gf_GetDataTable. lnkSave_Click builds an OleDb.OleDbDataAdapter and an OleDb.OleDbCommandBuilder to copy the source employee row. The same cast is passed to gp_UpdateGroupTables after the save. The security save path declares an OleDb.OleDbDataAdapter and fills it from EmpSecurityTemplate. Each of these uses the "OleDb." prefix, which is the only reason they differ from the shorter form I want.

I am dropping the prefix and writing OleDbConnection, OleDbDataAdapter and OleDbCommandBuilder directly. The ProjectClone, frmProjectChange and NSS pages get the identical treatment, so the forms read the same way. I am not going the other way and qualifying everything fully as System.Data.OleDb.*. That would only make these already long CType expressions longer, and the short names are what the rest of the cleanup settles on. I am also not wrapping the repeated CType(Session("cnGlobal"), ...) cast in a helper. That would be a behavioural refactor beyond a naming cleanup, and it would touch every caller.

For the short names to compile, System.Data.OleDb has to be in scope for this file. It could come from an Imports statement at the top or from a project-level import. I still need to check which one applies and add the Imports line if neither does. I also want to make sure no other type named OleDbConnection, OleDbDataAdapter or OleDbCommandBuilder is visible in the same scope. If one were, the short name would become ambiguous or bind to the wrong type. The rename must stay purely lexical. The SQL strings, the Session keys (including the "cnGlobal" spelling used here), the gf_GetDataTable arguments, the row copy through ItemArray, and the script registered on success all stay exactly as they are. I should also search the file for any remaining "OleDb." occurrences I might miss, so that no partly qualified form is left behind.

There is no runtime behaviour to test here. The real check is that the project builds cleanly with no new ambiguity warnings. Beyond that, a quick smoke run of the clone page is worthwhile. The employee list should load, a clone should save with the security template applied through fp_SecuritySave, and the window should close and refresh its opener as before. The same pass over ProjectClone, frmProjectChange and NSS would confirm that the cleanup is consistent across the forms.